Callers of the icon loader and the frame-rate helper have to pass a flag every time, even though most call sites want the same value. I want the common cases callable without that argument, while existing calls that pass it keep behaving exactly as they do now.

Right now `LoadNonUnitIcon(category, filename, isNullEmptyMark)` and `GetTargetFrameRate(isInGame)` both require their bool. Call sites such as the title-icon loading in `IngameUIMain` pass only a category and filename. That suggests the usual intent is "no empty mark". For the frame rate, the in-game case is probably the common one. The simplest fix is to give the parameters default values: `isNullEmptyMark = false` and `isInGame = true`. I prefer this to adding separate overloads. Defaults keep a single body and avoid ambiguous overload resolution, and any call that already passes an explicit argument compiles and behaves unchanged.

The risk is choosing the wrong default, since a two-argument call silently picks up that value. I still need to look at the other callers to confirm `false` and `true` match what they mean. A test should check that omitting the argument gives the same texture or frame rate as passing the default explicitly.